On a non-master install, each time the job scripting view is constructed it subscribes to the database-configured event and to the Firebird service status change. These subscriptions are never released. Views that are gone keep reloading from Central, and the handlers pile up over time. The view should only react to these events while it is actually on screen, and it should load when it is shown.

Right now, when IsLoading is true, the constructor starts LoadAsync on a background task. It also attaches anonymous async lambdas to Constants.OnDatabaseConfigured and to the OnStatusChanged event of the Firebird service watcher. Because the lambdas are anonymous, nothing can ever remove them. The static event and the watcher then keep every constructed view alive, and every instance calls LoadAsync whenever the database gets configured or Firebird changes state. That means leaked controls and redundant loads that multiply with each new instance.

I'll move the subscriptions into named async void handler methods so they can be detached. I'll attach them in Loaded and detach them in Unloaded. In Loaded I'll unsubscribe before subscribing, because a control can fire Loaded more than once, for example when it is re-parented or a tab is switched, and this keeps one handler per instance. I'll resolve the watcher once in the constructor and reuse it, so both handlers reference the same object. The initial load also moves into Loaded, guarded by IsLoading, so it runs when the view appears and not when it is built. Tests should check that an unloaded view no longer reacts to either event and that repeated Loaded events leave a single subscription.